The XML decoding method of TElDCXMLEncoding ignores its Count argument and always parses the stream to its end. Callers who pass a byte count, for example when the XML is embedded in a larger stream, get wrong results. A positive Count should limit how much is read.

Right now the method hands Stream straight to Doc.LoadFromStream as UTF-8, and the comment itself says Count is ignored. So when the XML sits in the middle of a larger stream, the parser reads past the data it was asked to decode and sees trailing bytes. I want a positive Count to bound the input while keeping today's behaviour for zero or negative values, where the rest of the stream is still read.

The simplest approach that leaves LoadFromStream untouched is to copy exactly Count bytes into a buffer and parse a MemoryStream built over that buffer. A single Read call can return fewer bytes than asked for, so I loop until Count is reached or Read returns zero. If the stream ends early, I wrap only the Done bytes rather than parsing zero padding. The source stream's position then ends up just after the consumed bytes. Tests should cover a Count shorter than the stream when trailing data follows, a Count larger than what remains, and a Count of zero.